The panel's delayed control initialization runs on a background worker thread, so its controls are built off the UI thread. This can throw cross-thread errors or leave the controls half-built. Initialization should still run in the background and keep the interface language. Once it finishes, the controls should be built on the thread that started the load. The non-delayed path should also mark that its components exist.

Right now init_worker_DoWork sets the interface culture on the worker thread and then calls InitFDControls there. Building WinForms controls on a BackgroundWorker thread is wrong, because controls belong to the thread that creates their handles. I want to keep the worker but move the control construction out of DoWork. The simplest fix is to call InitFDControls from a RunWorkerCompleted handler. That event is raised through the synchronization context captured when RunWorkerAsync is called, so it lands back on the UI thread when the load starts there. I would rather do that than Invoke from inside DoWork, which would block the worker for no gain. One thing to check is whether InitFDControls needs the culture set on the worker thread. The UI thread probably already uses Manager.InterfaceCultureInfo, but that still needs a look.

In the constructor's else branch, where InitializeComponent runs directly, I also set components_created = true. The delayed path is probably expected to set the same flag, so both paths should agree; that needs confirming. A test should check that InitFDControls runs on the thread that created the control, and that the flag is set on the direct path.